The survival lobby has two problems. First, it shows the enemy list but never stores the enemy heroes where the survival battle reads them, so a fight can start with stale or missing enemy data. Second, it accepts a team of a single hero, while the result report expects a full team. The lobby should record the enemies it is given and refuse to start until every team slot is filled.

Today the setup method in UISurvivalLobbyBase only keeps enemyList and passes it to _enemyGrid for display. As far as I can tell, nothing puts those enemies into QueryData._SurvivalInfo, and that is where SurvivalMode.SetupMonsterSpawner probably reads enemy heroes. So I will clear the stored enemy info first, then walk the list. The list holds plain objects, so I cast each entry. An entry that is a PacketModel.SurvivalEnemyList goes in keyed by enemy_hero_idx. An entry that is a PacketModel.GuildArenaEnemyHero goes in through the overload that takes seq, level, star and grade. Clearing matters even when the list is null, so that a previous run's enemies do not leak into this one.

isCheckPlyaerIncludeTeam currently returns true for any team with at least one hero. SurvivalMode.ResultSendPost sends exactly _slotCount heroes, so the check should require GetPlayerList().Count >= _slotCount instead. A test should select one hero, press start, and expect the popup with the Dialogue_Survival_Need_Player message rather than a battle.